The settings dialog in DSS.GUIControlLib edits the general, download and email/FTP profile options, but not the direct recording configuration. Users cannot change direct recording options there, and those options are not saved when the dialog is confirmed. They should be editable alongside the others and persist.

Right now this method pulls CfgUsGeneral and CfgWfDownload from the manager and returns early if either is null. It gathers the email and FTP profile lists, puts general and download into the settings ArrayList for the dialog, and on confirm writes them back through OptionManager's SetCfgUsGeneral and SetCfgWfDownload. Direct recording never enters this flow, so there is nowhere to edit it and nothing writes it back. I'll fetch manager.CfgDirectRecording the same way, add it to the settings list, and on confirm save it with SetCfgWfDirectRecording. That mirrors how download is handled. I'm not building a separate save path, because the dialog already works from this list.

The null guard still only checks general and download. A null directRecording would therefore be added to the list and later passed to the setter. I need to check whether the dialog pages and the setter can cope with null, or else extend the guard. The dialog probably needs a page that picks the object out of the settings list by type or position. Adding it third keeps the existing indices the same. A test should confirm that changes made to direct recording in the dialog reach OptionManager when the dialog is confirmed, and that nothing is written when it is cancelled.